The player-monster AI controller is hard to read because many locals have generic names: `num`, `num2`, `array`, `flag`, `vector` and a reused `component`. These show up in the skill-cooldown tick, the random skill pick, the facing-rotation helper and the attack-input gate. Anyone tracing why a monster picked a skill or ignored a queued attack has to work out what each variable means. I want these locals renamed to say what they hold, and the one-use temporary in initialization folded away. Behavior must not change at all, because this is only a readability pass.

In several places in this controller the locals carry placeholder names. The skill-choice routine has a `bool[] array` of four slots and an `int num` count. It then has an `int num2` that the rejection loop draws from `UnityEngine.Random.Range(0, 4)` until it hits a true slot or slot 3, and that value feeds the switch. The cooldown tick copies `value.x` into `num`, subtracts `Time.deltaTime`, and keeps the entry in `tempDic` only while the result is above zero. `UpdateAttack` uses `flag`, which starts true, becomes false when there is no current attack, and comes from `IsInTime` over the hard-time window with its end pulled 0.1 s earlier when the current attack has a skill. `SetTransRotate` uses `vector` for the flattened offset to the target. The existing comments already explain the intent. The names just don't match it.

The fix is to name each local after its role. The array becomes `skillReady` and the count becomes `readyCount`, which matches the comment about slots 0–2 marking skills "1"–"3" off cooldown. The chosen index becomes `slot`, which ties it to the comment about slot 3 ending the loop. The cooldown value becomes `remainingTime`. The offset becomes `direction`. In `UpdateAttack` the boolean becomes `isInputBlocked`, because it is true exactly when input should be ignored, and `!isInputBlocked` reads naturally in the condition that checks `m_pressAttackKey`. In the PVP-lose branch the `AnimMgr` local becomes `animMgr`. It should not share the name `component` with the `CPlayerMonster` local in the init code. In the init code itself, the `CPlayerMonster` temporary is used once, so I fold it into `GetComponent<CPlayerMonster>().m_pmData` directly.

I considered going further. The four-slot array and the rejection loop could be restructured, for example by picking directly from the list of ready skills. That would change the random distribution and when the loop ends, which is a behavior change, so it is out of scope here. `Random.Range(0, 1)` always yields 0, and the comment already records that. I leave that expression and the other logic as they are.

The edge cases are about keeping the semantics exactly the same. In the skill block the order of `readyCount++` and the slot assignment for skill "3" is swapped compared with the other two. That order doesn't matter, and I keep it as it is. The loop's stop condition `!skillReady[slot] && slot != 3` must stay the same, since slot 3 is what guarantees the loop terminates. The cooldown filter must stay a strict `> 0f`. Folding the `GetComponent` call keeps the same null behavior: if the component is missing, it still throws at the same point. `UpdateAttack` has a redundant `m_currAttack != null` check in its else-if. I leave it, because removing it isn't a rename.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No other file needs to change. I'll still compile to catch any occurrence I missed, especially inside the `for` header and the `switch`.

No test should change its outcome. The useful checks cover the code around the renamed locals. A cooldown entry with a little more than one frame's delta left must survive the tick, and one at or below the delta must be dropped. With no skills ready, the normal attack must fire. With only one skill ready, the picker must return either that skill or the normal attack. Attack input arriving inside the shortened hard-time window must be ignored, and input after the window must be accepted.